The runtime helpers in Module1 that back the string, vector and allocator code carry opaque three-letter names such as ehz, epe, eou and elh. Nobody can tell from a call site whether a function allocates, frees, copies or resets, and the doc comments point at each other by these names. I want the helpers for allocation, release, element copy and assign, construct and destroy, size limits, buffer reset and character traits renamed after the standard library members they mirror. Behaviour must not change, and every caller and doc reference must follow.

Module1 holds a group of small unsafe helpers that stand in for standard library internals. ehz and ews move bytes or two-byte chars through memmove. They return _First1 untouched when _Count is zero, and ews doubles the count into bytes. elh, exh and eon free a string or vector buffer and reset it. epe, eya and their siblings allocate, and epa, exs and others release. eou, epf and others give the largest allowed element count. emn, end, eyi and eyu construct in place. The eyw to ezb group is the char-traits set. The code is correct, but the names say nothing, and comments such as "same pattern as emn" or "never collides with the −1 of ezb" send the reader off to look things up.

I want to name each helper after the member it mirrors: copy, assign, _Tidy, allocate, deallocate, max_size, construct, destroy, _Allocate, eq, to_char_type, to_int_type, eq_int_type, not_eof and eof. Many helpers share a role and differ only in the pointer type of their first parameter, such as std.dv*, std.dt*, std.ej*, std.eh*, std.ed* and std.eb*. So I give them one name and let C# overloading pick the right one. That keeps the vocabulary small and matches how the standard library spells them. The alternative is suffixed names like allocate_ej, which would keep the opaque tokens alive and gain nothing. copy and assign split by sbyte* and char*, and _Allocate splits by its hint type. None of these overloads share the same parameter list, so they all compile.

Overloading has a cost. Any call that passes a bare null as the self argument becomes ambiguous, because null converts to every pointer type. The tests call epe(null, 3), epa(null, …), eou(null) and eya(null, …). Each of those calls now needs an explicit cast to (std.ej*)null, (std.dr*)null or (std.ed*)null. The same applies to any caller in this file that passes null to an overloaded name, and I still need to check for those. The tests also have a local variable named copy. Calls go through Module1.copy, so the qualified name avoids any clash.

Not everything gets a name in this pass. Wrappers such as ekx, eoi and exe, the helpers enb and eys, eqp, and a few max-size-like functions I can't yet match with confidence keep their current names. Where those wrappers call something I rename, I update the call, so ekx and exe now call _Tidy with true and 0 and eoi calls _Tidy(std.dr*). Inside the three _Tidy bodies, the calls to ema, exs and epa become deallocate with the same casts. The doc comments that mentioned emn, ehz, elh or ezb now name construct(std.dv*), copy(sbyte*, ...), _Tidy(std.bx*, ...) and eof. I also have to search the rest of the project for the old names, because every remaining caller must switch.

No behaviour changes. Each body stays as it is, including the zero-count shortcut in copy and the doubling to bytes in the char overload. max_size(std.dr*) still returns ulong.MaxValue / 64, and the std.cj* and std.ed* limits stay 9223372036854775806 and 9223372036854775807. _Tidy(std.bx*) still switches to the heap from capacity 16 and sets the small capacity to 15. _Tidy(std.cj*) still uses 8 and 7.

The existing tests should pass unchanged apart from the renames and casts. They allocate three pairs through allocate((std.ej*)null, 3), copy them and release them with deallocate. They run an overlapping copy over six sbytes and expect 1,1,2,3,4,6. They expect OutOfMemoryException one element past max_size((std.dr*)null) and at 9223372036854775808 chars. They expect a zero-count allocate to return null, and they check that _Tidy on a small string stores size 2 and writes the terminator. If they compile against the new names and keep passing, the rename is complete.